When several archive types are chosen for extraction, the extract depth limit is not covered by a test. Today it is checked only for one type at depth one and both types at depth two. A zip nested in a war must stay unopened at depth one even when zip is one of the chosen types. Otherwise scans may walk further into archives than the user asked.

The existing test builds a project with an outer war and a nested zip. It scans with only war at depth one, then with war and zip at depth two. The first scan cannot tell whether the depth limit works, because zip is not chosen at all, so the inner zip would stay shut either way. The second scan only shows that deeper extraction happens when allowed. The case not tested is zip being allowed while the depth still stops at one. A regression that counts depth per archive type, or ignores depth for types that are listed, would slip through.

I'll add a third scan with war and zip at depth one, using the same helper. The test should pin that outer/nested/deep.txt is not among the analyzed files. I'll keep the final check that the project folder still holds only nested.zip and outer.war after all three runs, so the extra scan is also shown to leave no extraction output behind.